Several places in the main window code create a dialog, put it in a local variable, call ShowDialog once and never use the variable again. These throwaway locals add noise without adding meaning. The code should read more directly, and the behaviour must stay exactly the same.

In HauptFenster there are three such spots. At first start, `willkommen` holds the ErsterStartFenster only long enough for its ShowDialog result to be compared against true. In SicherungEinrichten and SicherungZurueckspielen, `fenster` is shown and then dropped. In all three, the dialog is created with Owner set to this and shown at once, so calling ShowDialog straight on the object initializer expression is equivalent. Inside the SicherungEinrichten lambda the call to HinweiseAktualisieren stays after the dialog, which keeps the order the same. The first-start branch still ends the program when the result is not true, and both null and false count as not true.

I'm making the same cleanup in other files too. In BonAnsicht the ScrollViewer is returned directly. The Bar and Karte results go straight into Abgeschlossen. The SEPA MessageBox result is compared inline. DsfinvkExport loses its `basis` alias. None of this adds logic. A quick manual check that each dialog still opens modally with the right owner is enough.